The tokenizer raises its parse errors through ErrorFactory helpers called `euf` and `eue`. Anyone reading or debugging the tokenizer cannot tell from those names what they build or when each should be used. I want every tokenizer error site to go through one clearly named factory method that says it creates a parser exception, with two overloads: one for the short form and one that also takes the text, position and inner exception. The message texts and the resulting exceptions stay the same. This matters because raw string, escape, region and unsupported-character errors are user-facing and easy to get wrong when edited.

Today the tokenizer extensions throw through two ErrorFactory members with opaque names. `eue` takes a message template, the input `i` and a start index `s`, and fills in a position and a nearby snippet. It covers unclosed strings and stray text after `#region` or `#endregion`. `euf` takes the template, the input, an explicit text fragment, a position and a trailing null, probably the inner exception. It covers raw string literal layout errors, too few quotes, bad `\u` escapes and unsupported characters. The templates use `{0}`, `{1}` and `{2}`, so the factory probably formats the fragment, position and neighbourhood into them.

Nothing is wrong with the behaviour. The problem is readability: a name like `euf` tells a reader nothing, and having two names forces them to remember which shape goes with which. I plan to rename both to one descriptive name, `CreateParserException`, and let overload resolution choose by arity. A three-argument call (template, input, start) maps to the old `eue`. A five-argument call (template, input, fragment, position, null) maps to the old `euf`. I rejected keeping two distinct descriptive names because the callers already differ in argument count and the meaning is the same: build a parser error at a location.

One edge case needs a look: the five-argument calls pass a literal `null` last. When I merge the two methods under one name, that null must not make the call ambiguous with some other overload on ErrorFactory that has a reference-typed final parameter. I need to check the factory's full overload set before renaming.

The same care applies where the fragment argument is a string (`text`, `i.ToString(...)`, `c.ToString()`) and the position is an int such as `e - 5`, `p` or `position`. Those types must line up with exactly one overload. I also have to keep every message string byte-for-byte, including the existing "openining" and "an raw" wording. Existing tests or callers may match on those texts, so fixing typos belongs in a separate change.

Beyond this file, ErrorFactory itself has to gain the renamed methods. Every other caller of `euf` and `eue` elsewhere in the project also has to be updated, or the old names kept as forwarding shims for a while. I'll search the solution for both names. If the factory is internal, nothing public breaks; if it is reachable from outside, I should probably keep obsolete forwarders.

A test should pin down that each error path still produces the same exception type and message: an unclosed quoted string, text after the opening quote of a raw literal, a raw literal whose closing delimiter is not on its own line, a content line with mismatched indentation, a single-quote raw literal start, a truncated `\u` escape, text right after `#region`, and an unsupported character. Asserting on the formatted position and snippet, not only the type, guards against the wrong overload being bound, which would shift the arguments into the wrong placeholders.